Two bugs in the event bus. When an event code has only one listener left, removing any listener drops the whole entry, even if a different listener is named. And a listener that removes itself during dispatch makes the next listener get skipped. Removal should take only the named listener. Dispatch should reach every registered listener.

In RemoveEventTypeListener, the removal checks only `handlers.Count == 1` and then removes the whole `dicHandler` entry. So naming an unrelated listener wipes out the one that is still registered. The fix is to drop the entry only when that single handler is the one passed in. If it isn't, the existing path runs instead. That path still needs a look to make sure a missing listener is simply a no-op. DispachEvent loops by index over the live list. If a handler removes itself, the items after it shift down, and the loop jumps past its neighbour. I could walk the list backwards or guard the index, but that still misbehaves when a handler adds a listener.

A snapshot copy per dispatch is simpler. It fixes removal, and it means any listener added during dispatch is first called on the next dispatch. That reverses the old "called this time" behaviour, so that test has to change. Tests should cover two things. First, removing a non-registered listener keeps the last one firing, and removing the real last one drops the key. Second, a self-removing listener fires once and its neighbour fires both times.